The graphing and logging code is hard to read and search because of misspelled and meaningless names. The drawing routine is called "Grap" instead of "Graph", the log file path and log name fields on the shared system state are spelled "Flie" instead of "File", a viewer form variable reads "Wiew", and several methods use throwaway names like tmpV, x, y, z, e or t. I want these renamed to correct, descriptive names across the application and its tests. Drawing, log writing, log rotation and saved settings must keep working exactly as they do now.

The graph drawing file has a dispatcher, uGrapDrawing, that the main form calls at load, from the graph timer, and from panel1_Paint. Below it are six channel-drawing methods. Each one sets a local tmpV to 6 or 3, or to 2 or 1, depending on nsTms.stSystem.sExtBoard. It then loops i from 0 while i < tmpV, checking sChGF, sChGP or sChGFL before it draws. The log-append routine near the end opens nsTms.stSystem.sLogFlie with FileMode.Append. None of this is wrong in behaviour. The trouble is the names: "Grap" and "Flie" are typos, which makes grepping for "Graph" or "LogFile" miss them, and tmpV hides the fact that the value is the upper bound on channels.

The fix is a rename with no change in behaviour. uGrapDrawing becomes uGraphDrawing. sLogFlie becomes sLogFile and sFlieName becomes sFileName. In the six loops, tmpV becomes a name that reads as the bound the loop runs up to, so I use til. The values and the strict less-than comparisons stay exactly as they are, so the channel counts drawn with and without the extension board don't move. The code suggests a bigger step: the same "6 or 3" and "2 or 1" blocks repeat, so I could pull them into one channel-count helper. I'm not doing that here. Merging them changes structure and is harder to review, and I want this change to be provably a pure rename.

The renamed field lives on the shared stSystem state, so every user has to follow. The main form's startup path sets and reads both fields and also calls the drawing routine. The log browse dialog writes both fields. The Tms log-file-name routine assigns sLogFile before it saves the setting. frmviewer loads the log from it at construction. The alarm and timer file calls uGraphDrawing in three places plus panel1_Paint. The declaration of the fields in stSystem also has to change, and that still needs a look. While I'm in those files I'll tidy the nearby single-letter locals too: path, fileName and name in uFileBrowse; header, channels, flowTube and logFile in uSaveLog; boards in uCheckAlarmRelay; and frmWiew becomes frmView. The doc comment on uFileBrowse has to use the new names so its worked example stays accurate.

The settings properties themselves, s.LogFile, s.LogFileName, LogFolder and LogPath, keep their names. That means saved user settings still load after the rename, and that's why I'm leaving them alone. One thing I need to check is whether anything reaches these members by string. The tests already invoke timeLog_Tick through reflection, so I'll search for "uGrapDrawing" or "sLogFlie" used as literals. A compile-time rename wouldn't catch those.

The compiler is the main check. Beyond that, the existing tests should keep pinning down behaviour once they're updated to the new field name. After uLogFileName runs, stSystem.sLogFile and s.LogFile must both equal the returned name, matching the TMS_ timestamp pattern. After uSaveLog and the ticks, the first file must hold three lines. The rotated file must differ from the first, and its header and data lines must still end as expected. If those still pass, the rename hasn't changed where logs go or what they contain.